Large teams and money-driven employees behave wrongly. A team should get full work from its first ten members, and each member beyond ten should count for half. Someone who works for money and is paid the market price of their best-matching role should come out averagely motivated on every computation, not swing to extremes. These values drive project output.

The team cohesion tests stop at small teams, so nothing checks what GetTeamWorkFactor returns past ten members. The rule I want is that ten members give a factor of exactly 1 and an eleventh gives 10.5/11, an average where the extra member counts half. I still need to look at how the current formula treats sizes above ten. ComputeMotivation for a person with GoalType.Money probably weighs salary against Role.BestMatchingRole(...).MarketPrice(), along with firm PR and a random part. At exactly the market price, that random part or the salary term seems able to push Motivation out of the middle band.

I'll extend the existing team test: add eight copies of ann to reach ten, then bob. I'll use a float tolerance for the eleven-member case. In the motivation test I'll set PR to 5 and the salary to the market price, then call ComputeMotivation ten times and require each result to be within 1 to 2. Repeating the call is what catches a random spread.